Rendering tiles from QPTIFF slides slowly leaks native memory. When a tile is split into four quadrants for parallel processing, the code creates OpenCV matrices and temporary region views that are never released, so long viewing sessions keep growing unmanaged memory. I want each quadrant to be extracted and processed with no leftover native allocations. The rendered tile must look exactly the same, and the other slide readers that use the same quadrant pattern should behave the same way.

The quadrant code first sets each of `topLeft`, `topRight`, `bottomLeft` and `bottomRight` to `new Mat()`. Inside each `Task.Run` it then overwrites that variable with `result.SubMat(rect).Clone()`. Each placeholder `Mat` owns a native header that is never disposed before the variable is reassigned. Each `SubMat` call also returns a separate `Mat` view that exists only so it can be cloned, and nothing disposes it. That is eight stray native objects per tile, left for the finalizer at best. I will start the four variables at `null` and use `result.Clone(rect)`, which copies the region in one call without the intermediate view. That is the smallest change that removes both allocations. Keeping `SubMat` and wrapping it in `using` would also work, but it is noisier. A task that throws makes `Task.WaitAll` throw, so the null start values never reach `ProcessImage` or the concatenation.

The DICOM and CSP readers get the same edit, and the DPT reader only loses its placeholder `new Mat()` calls. Whether the quadrants and concat outputs are disposed after the tile is encoded still needs a look. This reader sizes the right and bottom blocks with `blockWidth`/`blockHeight`, while the other readers use `w - blockWidth`, so it deserves a separate look for odd dimensions. A test should check that the rendered tiles match pixel for pixel, and that native memory stays flat over many tile requests.